The UI screen code carries noise: stale using directives and names spelled out in full where the enclosing namespace already resolves them. In the track selection screen, the controller-assignment popup call is cluttered this way. It should read like the rest of the screens, with behaviour unchanged.

When a player has no primary device, the track selection screen opens a MachPopup_ControllerAssignmentHandler. It passes DORNEMEX.UI.HandlerAction.HA_PRESENT, spelling the enum out in full. This code sits in DORNEMEX.UI.Screens.Common_MachTrackSelection, which is nested under DORNEMEX.UI, so plain HandlerAction already resolves there. Other screens and the new handler tests use the short form. I'm shortening only this reference, not the nearby DORNEMEX.UI.MachUI.MachUIWindowManager calls. That keeps the edit narrow, matching the using cleanups in the other files.

The one real risk is shadowing. If a type named HandlerAction lives in DORNEMEX.UI.Screens or in the screen's own namespace, the short name would bind to it instead. I still need to check that before relying on the short form. Otherwise this is compile-only: the popup should still receive HA_PRESENT for m_player_idx, and focus should still return to that player afterward. A build is the main check, plus the new handler tests continuing to pass.